The watchlist display options window (frmWLOptions) does not work end to end. A colour picked for a label such as the bid colour does not reliably reach the template, and the save, set-as-default, close and file-name prompts are built on the wrong dialog API for a Windows Forms window. The user should be able to pick a colour, save the template under a name, see the confirmation and warning prompts behave as before, and get the same colour back when the template is picked again. These templates are the watchlists' display settings, so losing them matters.

Every prompt in this part of frmWLOptions calls MessageBox.Show with the WPF argument types: MessageBoxButton, MessageBoxImage, and a comparison against MessageBoxResult. The form itself is a Windows Forms form. Its closing handler takes System.Windows.Forms.FormClosingEventArgs, and the rest of the work on it wires Load, Shown and FormClosing with Handles clauses and adds a constructor. So the prompts belong to the other UI stack. They are the replace-existing-template question, the "saved" and "problem saving" notices, the unsaved-changes question in btnClose_Click, the two invalid-file-name errors, and the set-as-default notices and OK/Cancel prompt. The save path loops back on a No to the replace question and returns True or False depending on whether the template was saved, so every question has to be shown and answered through the Windows Forms MessageBox.

I am qualifying the calls as Forms.MessageBox and leaving the bare name alone. That bare MessageBox resolves to the WPF class at all suggests System.Windows is imported in this file, which also makes Forms reach System.Windows.Forms. Dropping that import could break other code in the file, so the qualified form is the narrower fix. MessageBoxButtons and MessageBoxIcon only exist on the Windows Forms side, so they can stay unqualified. MessageBoxOptions exists on both sides and needs the Forms prefix. For the result I compare against Forms.DialogResult rather than the bare DialogResult. Inside a Form, the bare name can bind to the form's own DialogResult property instead of the enum.

The mapping is mostly one to one: YesNo, OK and OKCancel keep their names, and Question, Information, Error and Exclamation keep theirs as icons. The replace-existing prompt is the one with extra arguments. Its default result was Yes, and in a YesNo box Yes is the first button, so that becomes MessageBoxDefaultButton.Button1. DefaultDesktopOnly becomes Forms.MessageBoxOptions.DefaultDesktopOnly. That overload takes no owner window, which is what this option requires, so I keep the ownerless call. The "Problem Saving Template" notice keeps its Information icon. The message texts and captions stay exactly as they are, including the odd capitalisation in "INvalid File Name". The Continue Do after a No answer and the jump back after the set-as-default save also keep their present flow.

This file alone does not make the colour path work. The constructor has to create CurrentTemplate before InitializeComponent, because the colour labels' BackColorChanged handlers write into it while the designer code runs. HshWLTemplate and FixedFileNames must be created there too. Load, Shown and FormClosing need their Handles clauses, or the icon, the colour-picker hookup and the unsaved-changes guard never run. The colour labels need Click and BackColorChanged handlers that write each label's colour into its own template field. The bid/ask checkbox should react to CheckedChanged as well as Click.

There are edge cases in btnClose_Click and the closing handler. When the user answers No to the unsaved prompt, nothing is saved and the close goes ahead. When the user answers Yes, BtnSave_Click runs, and that can raise its own name and replace prompts. Those nested prompts now also go through Windows Forms.

A test should set the bid label's BackColor to a distinct colour, save under a fresh name, and confirm the .WLX file exists in the data folder. It should then switch to the built-in template, pick the saved name again, and check that CurrentTemplate's PBidBackColor has the same ARGB value. Dialogs must be answered automatically while it runs. It still needs a look whether the message boxes, as native dialogs, are closed by a timer that only walks Application.OpenForms.